The open-popup count in PopupController only goes down when a close message arrives. Any popup that is destroyed or disabled some other way keeps its place in the count. The count then drifts upward and no longer matches the popups actually open. Every way a popup goes away should give its place back.

Right now openedPopupCount is decremented only inside ClosePopupAsync, which runs when the "ClosePopup" message reaches each open popup's listener and then destroys the object. OnDisable clears isPopupOpen and removes the listener, but it leaves the count alone. So a popup that is disabled, or destroyed without going through the message, never counts down. I want the decrement to sit in OnDisable, because every removal path passes through there, including the message path, since Destroy disables the object first. ClosePopupAsync then only destroys, and I rewrite its comment to say the count-down happens on disable.

One edge case is a popup that is disabled and then re-enabled. That now counts down on disable, and whether OnEnable counts it back up still needs a look. A test should close popups by message, by Destroy, and by SetActive(false), and check that the count returns to its starting value each time without going down twice. The isPopupOpen flag is still cleared even when other popups stay open. I keep its comment but don't change that behaviour here.